When the wizard builds the ASP.NET index page for a Razor project, each product's sample link comes out without the angle brackets around the anchor. The page then shows bare "a runat=..." text and no clickable link. Razor pages should get the same anchor markup as non-Razor pages.

Right now the action-link formatter uses the IsRazor flag to drop the opening "<" before "a runat" and the closing ">" after "</a". On a Razor page that leaves the anchor without its brackets, so the index page shows the markup as plain text. The comment calls the omission intentional, but the result is plainly broken. The same ternaries appear in FormatASPActionLinks in the other wizard base, where the sense is inverted with !IsRazor, so both copies need the fix.

I could try to special-case Razor some other way. Nothing in this method, though, needs to differ between Razor and non-Razor pages, so I'll write the anchor unconditionally: "<a ...>controllerName</a> " with the trailing space that the non-Razor path already has. IsRazor then goes unused here, but I'll keep the parameter so callers don't change. The comments need updating too. A test should run ModifyASPIndexPage with IsRazor true on a Default.cshtml that holds the samples placeholder, and assert that the full bracketed anchor for Grid is present.